The buff manager has fallen out of step with the rest of the battle code and needs bringing back in line with the APIs the other battle files already use. Buff remaining time is worked out from a local start-time helper rather than the world's server-time reference, so durations can disagree with what the server sent. The UI buff effect is initialised with a play-mode default where a render layer belongs. The error logging and type checks use older call forms. Buffs should time out at the server's end time, and UI buff effects should render on the UI layer.

Today SBuffManager gets a buff's remaining seconds by taking the server end time in milliseconds, dividing by 1000, and subtracting Time.realtimeSinceStartup minus ServerTime.GetLocalStartTime(). If the result is zero or less, the buff gets no effect: the add path returns early, and the effect-attach path logs "is over!!" and stops. The world already keeps its own server-time offset, reached through global::졶.WorldManager.singleton.GetServerTimeDelta(). The prefix on that name is unclear to me, but it is the same namespace PreLoadUtil uses for its SceneManager. Computing buff time from a separate local start value leaves two references for one clock. If they drift apart, a buff expires early or lingers. I want both remaining-time calculations to use the world's delta so they agree with everything else that reads server time.

The UI effect path calls SEffectTimeout.Init with EffectDefaults.playMode as the fourth argument. Going by PreLoadUtil, which passes SGameSetting.LAYER_VALUE_DEFAULT there, that slot takes a layer. Since this is the UI effect, SGameSetting.LAYER_VALUE_UI is the right value. I'm keeping the Space.Self, time and empty-string arguments as they are.

The rest is call-form tidying. Every Logger.Error call passes an explicit (System.Exception) null. I'm switching them all to the single-argument form, which probably leans on a default for the exception parameter. That is worth confirming in Logger before I touch roughly a dozen sites; the message text stays the same. The constructor casts player to UnityEngine.Object before the `is HeroMain` test. A plain `player is HeroMain` says the same thing without the cast. AttachFxEffect checks the battle panel with a bool conversion. An explicit `== null` reads more plainly. If GetBattlePanel returns a Unity object, the overloaded equality should still treat a destroyed panel as null, but I need to confirm its return type before relying on that.

I considered keeping ServerTime and adding an adapter. That would keep the second time reference alive, which is the very thing I want to get rid of. Routing through WorldManager matches where the project is heading. The sibling skill managers are moving from m_mouseMoveCheck to cha_eins.showAssistAimBeginTime in the same spirit, and HeadCrossWall is moving from getPlayerInfo to mRoleData and from the training-helper check to WorldManager's IsWatch. The comment above the first calculation keeps its example of end 65000 ms at local 60 s giving 5 s. That example holds only when the subtracted reference is zero, so it still reads fine as an illustration.

For edge cases, an expired buff stays in m_buffDataList in both paths and simply gets no effect, and I'm not changing that. A missing config still logs and stops. A null battle panel still skips the FX effect, and the UI effect path still does no null check of its own. The effect-slot branch logs heavily at error level, but that is a separate matter from this alignment.

A test should pin down a few things. With a known server delta and end time, the remaining seconds should follow the formula, and a buff whose end has passed should get no effect. The UI effect should be initialised on the UI layer constant. m_isMainPlayer should be true only for a HeroMain. AttachFxEffect should do nothing when no battle panel exists.